In the menu's up/down navigation, a D-pad press should always be used up on the frame it is handled, even when the highlight is already at the end of the list and cannot move. A stale press must never carry over and cause a later, unexpected jump.

Right now `dPadLatchDown` and `dPadLatchUp` are cleared in two places each. One is inside the movement block, after the nested selection code and before `runningTime` is reset and `selectSound` plays. The other is in the `else` branch. The two paths look like they cover every case, but the rule "a release is consumed once it is seen" is split across branches. It depends on nothing in the nested selection logic ever leaving the block early, and I still need to check that. Anyone who later adds a branch or rearranges the list-end handling could leave a latch set, so the next frame would replay the press.

I am collapsing both copies into a single `if (dPadLatchDown)` after the movement block, and the same for `dPadLatchUp`. The latch then clears no matter which path ran. I am deliberately not folding the clear into the movement condition, because the latch must drop even when the highlight cannot move. Resetting `runningTime` and playing the sound stay tied to actual movement.

A test should cover two cases for each direction. A D-pad press at the first and last entries should leave the latch false and must not move the selection on the following frame. A press in the middle of the list should move the selection exactly once.